The Chartboost PlayMaker show actions (interstitial, more apps, rewarded video) stay subscribed to the SDK's static events after their state is left. A later showing elsewhere still makes an old action send its events, and the action instance is kept alive. An action should stop hearing Chartboost events once its state exits, and work normally if the state is entered again.

Today each of CB_ShowInterstitial, CB_ShowMoreApps and CB_ShowRewardedVideo subscribes handlers to static Chartboost events. The doc comment on ResetDelegate in the interstitial and rewarded video actions says it is the only place in the class that removes them. As far as I can tell, it runs only from Reset, so after OnEnter and a transition the handlers stay attached. The static events also hold the handlers, and through them the action. The example program works around this for the first interstitial action by calling interstitial.Reset() so that a later failure reaches only the second one. That is a hack: in a real game nothing resets the action between states.

The fix I want is an OnExit override in each action that calls ResetDelegate. That way leaving the state detaches it, which matches PlayMaker's lifecycle. Reset keeps removing them too. I'll update the ResetDelegate comment to say so. The example's Enter helper should call OnExit after printing, as a transition would, and the manual Reset should go away.

For the tests, I'll extend each existing display test. After it finishes, call OnExit, then cache and show the same ad type at the same location. The action must send nothing new. Then call OnEnter again with no ad ready. It should send exactly one "fail", which proves re-subscription on enter works and that nothing was sent twice.